Two invoice-detail read methods in the RemoteInspection data layer open a per-call DALUtil and a data reader but never close the DALUtil. One of them, the single-line lookup by InvoiceDtlID, never closes its reader either. Over time this leaks connections and readers. Both the single-line lookup and the list-returning method should release their reader and DAL connection every time they return or throw.

In the lookup by InvoiceDtlID, the DALUtil is declared inside the try, and its comment says it is not closed in this method. The reader from GetCursor is never closed either. The catch only rethrows, so every call leaves a DAL and reader open. The list method further down is similar. It closes the reader only when objDAL.UseGlobalConnection is true and the reader is still open, never closes objDAL, and its finally only nulls objCRInvoiceDtl. Connections pile up, especially on the exception path.

For the lookup I'll move the DALUtil creation above the try so the variable is in scope in a new finally. The finally closes the reader if it is non-null and not IsClosed, then calls objDAL.Close(). In the list method I'll add the same cleanup to the existing finally and update the stale comment. The IsClosed guard matters because the reader can be null when GetCursor fails, and in the list method it may already be closed by the global-connection branch. I'm keeping the existing conditional close in the list method rather than reworking it, since the finally now covers every path. I still need to check that DALUtil.Close is harmless when UseGlobalConnection is set, because closing a shared connection could break other callers. Tests should check that both methods leave no open reader or connection after a match, a miss, and a thrown exception.